When the text-to-speech path splits text into fragments, a fragment that contains a bare "*" or "?" keeps those characters, because the filter only catches them when surrounded by spaces. These fragments become file names, so any such character needs to be stripped before the fragment is used.

In the loop that builds ttsText, each entry of filterStrings is removed with Replace. That array lists " * " and " ? " with spaces on both sides, so a star or question mark next to a word (for example "done?") survives. The fragment is then used as a file name, and those characters are not valid there. The emptiness check and the 100 ms sleep come after the filtering.

I could change the array entries to bare "*" and "?". But the doc comment says they deliberately match only when surrounded by spaces, and filterStrings is probably used by other callers that expect that. So I leave it alone and strip bare "*" and "?" in this path only, right after the filter loop and before the IsNullOrWhiteSpace check. That way a fragment made only of those characters is treated as empty and skipped. I also update the comment on filterStrings to mention this. A test should pin down that a fragment like "done?" or "a*b" gives a name with neither character, and that a fragment of only "?" goes down the empty branch.